When the progress save file is damaged, for example cut short at the end, the game loads what it can but then cannot write the file again. Any progress made in that session is lost on quit, and the next boot finds the same broken file. A damaged save should keep everything read before the damage and start the rest fresh, and the next save should overwrite it normally. The settings file needs the same guarantee. There is also no test showing that every kind of progress survives a quit and a reboot, and one is wanted.

Today `SaveFile.Load` opens the file with `new BinaryReader(File.Open(settingsFilename, FileMode.Open))` inside a try block and never disposes the reader. It reads the header first and then the chunks in order. If a read fails partway, for instance on a truncated file where the last chunk runs past the end, the exception leaves the try and the reader is abandoned with the file handle still open. The values read before the failure are already in memory, which is the behaviour I want. But the open handle probably makes the next `Save`, which reopens the same path for writing, fail with a sharing error. So the damage never gets repaired, and whatever the player earns in that session does not reach disk.

The cause is handle lifetime, not the parsing. The smallest correct fix is to make the reader a `using` declaration inside the try, so it is disposed on every way out of the block: a normal finish, the early exit when `LoadHeader` rejects the header, and a throw. I could close it in the catch or in a finally instead, but then every path has to be kept in mind by hand. Reading the whole file into memory first would also free the handle, but it changes more than the problem needs. The loading code's existing behaviour, keeping what was read before the failure, stays as it is. I still want to check whether `Save`'s writer and the settings loader let go of their handles on a throw, because the settings case has the same shape.

Two edge cases matter most. First, the cut has to land inside the last chunk. Per the order `Load` uses, that chunk is the death count, so trimming the final byte should leave kills and everything earlier intact while the death count falls back to zero. Second, the game must still boot normally on the damaged file, with the start area present and no exceptions logged. After that, adding two deaths and quitting has to produce a file that the next boot reads as two deaths, with the kills still there. That boot is the real proof that the handle was released.

For the progress file I want one full round-trip test. It sets everything `SaveFile` stores, quits, reboots, and reads each value back: unlock flags, kills by enemy and by weapon, killed-by counts, reloads, burgers eaten, completions, mutator progress, spicy and challenge unlocks, run time, maps cleared, seed, bonus points, map list, the mid-run `GameSaveData` including extra stored guns, and deaths. The reboot in that test passes an argument to `Boot` whose meaning I still need to confirm in the test harness. Load also submits earned achievements again, so one completion should make `ACH_SEWERS` report as achieved, and the test can assert that too.

For settings, the existing test only changes `format_version`, which resets everything to defaults. I will add the case of a bad number in the middle of the file: turning `MasterVolume 40` into `MasterVolume loud`. The keys before it, such as the controller offset, must keep their saved values. The volume and the keys after it come back as defaults: 100, 100 and 0 for master volume, music volume and target framerate. Setting the volume to 40 and quitting must write the file again so that the next boot reads 40.

Each of these tests ends by asserting that `Engine.Exceptions` is empty. That keeps a regression from hiding in a swallowed error.